The end-to-end trainer test shows the run starting and the trainee leaving early. It never checks that a key pressed on a division in the page reaches the Simu and shows up as typed text. A regression in that input path would go unnoticed. The test should cover it.

Today the test drives lTrainer into simulation and waits for the ID 106 command. It then sends the leave-before-end command and checks that SimuState returns to SL_WAIT_SIM. Nothing in between exercises user input from the GUI side. The keypad path is the point of the simulation, though: a page event goes into the input cache, the Simu consumes it, and the keypad state changes. So I want one assertion there, placed while the run is still live and before the leave command.

I'll send a UI_MSG_DIVISION_EVENT for DIV_UI_L1_C1, layer 0, with EVT_PUSH_BUTTON_DOWN. That is probably the "1" key. Processing is asynchronous, so a one-off check of Triggered could race. I'll use RunUntil over the Triggered list and look for a payload containing "typedText":"1", with a failure message. I match a substring rather than the whole JSON so unrelated fields don't make the test brittle. The leave step then runs as before, which also shows that typing doesn't disturb ending the run.